When the clock query fails, the list of all clocks comes back empty, exactly as if the table had no rows, so callers cannot tell a database error from an empty result. The query that filters terminals by state leaves its reader and connection open after a failure. A failed load of all clocks should surface as an error, and both failure paths should release their database resources.

Today `LoadClocks` catches `SqlException`, passes it to `errorHandler` and returns whatever `misRelojes` holds, so the method that wraps it cannot separate "no clocks" from "query failed". I'll have that catch call `desconectarBD(conn)` and then rethrow, and update the wrapper's comment to match. The wrapper's own `desconectarBD` call will not run on that path, so the disconnect has to happen before the rethrow. I'm reasonably sure it is the same connection the wrapper passed in, but I should confirm that. Callers of the wrapper that assume an empty list on failure probably need a look, because they will now see the exception. One case remains: that disconnect is not guarded, so a `DalSqlException` thrown there would replace the original error.

The state-filtered query deliberately keeps returning the rows read so far, and its comment says so. But its catch currently returns without closing `reader` or the connection. I'll close the reader only when it is non-null, since `ExecuteReader` itself may be what failed. That means initialising `reader` to null so it is definitely assigned. I'll also disconnect inside its own try, so that a `DalSqlException` is reported through `errorHandler` and the partial list is still returned. Tests should check three things: a failing full load throws rather than returning an empty list, a failing filtered query returns its partial list, and neither leaves the connection open.